Debris sunk under a full net surfaces far too fast, rising several steps a frame instead of one. At 60 frames a second, debris taken from the net keeps getting pulled back to it. Both should behave as at other frame rates: a steady rise, and taken debris drifting freely.

The rise comes from ToSurface, which adds 0.0025f to depth and waits for the end of the frame on each pass. The branch that starts it, probably run every update, checks only triggersIn == 0 and depth <= howDeep. So while the debris is still under the surface, each call starts another copy, and the copies stack. I'll keep a flag, up. It is set when ToSurface starts and cleared when its loop finishes, before the goDown check. That gives one rise at a time. I still need to check whether anything stops Pickable's coroutines partway, since that would leave the flag stuck true.

MoveToNet loops while transform.position != targetPos, copying the debris's y into targetPos on each step. When the waves lift the debris between steps, the y values never match, so the loop never ends and keeps dragging the debris back even after Activate. I'll compare with y taken from targetPos, so only x and z count. Tests should check that the sunk piece rises one step per frame, and that debris taken at 60 fps holds its z.